The roll-printer PDF generators name their print parameter "printInteration", a misspelling of "printInteraction". This makes the code and the parameter docs harder to read and search. Rename it to the correct spelling everywhere it appears. Behaviour must not change.

Each roll-printer GeneratePDF takes a string called printInteration. When it is null or empty, print setup is skipped. Otherwise it is passed to SetupPrint together with pdfWrite before the document is closed. The name is a typo, and the same misspelling shows up in the guard, in the SetupPrint call and in XML doc comments, including a param tag and a summary sentence. The doc text "print interatons value" is also misspelled, but I am only fixing the identifier here.

I am renaming the parameter itself rather than adding an overload or an alias. A parameter name has no effect on positional callers. Any caller that uses C# named arguments with printInteration: will stop compiling, though, so I still need to search the solution for those. The param tags have to be renamed with the parameter or the doc warnings will reappear. The generators differ in parameter order and one takes an extra email flag, so the rename has to follow each signature. Existing tests that run GeneratePDF with and without a print value should pass unchanged.